Choosing map 50 from the maps menu loads Escena60 instead of Escena50, so players cannot reach that mission. Selecting map 50 should load its own scene, and the town tests should catch this kind of map-to-scene mix-up.

In MAPASBtn, the handler for map 50 sets up INICIO (one enemy, no reinforcements, Carg on). It then sets casta to "Escena60" before starting the castar coroutine. That string is a copy-paste slip, so map 50 silently loads map 60's scene. The fix is simply to make casta "Escena50". I see no reason to restructure how the handlers pick scenes, since the one wrong literal is the whole bug.

The existing test, MissionMapsCountdownAndWin, only calls Mapa60 and Mapa61 by hand, which is why the slip went unnoticed. I want it to loop over map numbers, 50, 60 and 61. For each, it adds a fresh MAPASBtn, invokes "Mapa" plus the number through reflection, runs the host for 0.2 seconds, and asserts that loadedLevelName equals "Escena" plus the same number. That ties each handler's name to its scene and makes adding more maps trivial. The rest of the test, which reloads Escena1 and clears INICIO.STOPTodo, stays as it is.